When a port field in the ancillary settings or the NMOS registry settings holds text that is not a whole number, such as "70l0" with a letter l where a 1 was meant, pressing the set button throws an exception and does not show a message. Empty fields and numbers outside 0 to 65535 already get a clear error. Non-numeric text should give the same out-of-bounds port error for that field, and nothing should be written to the card. Today a single typo in a form the user fills in by hand can take the action down.

The ancillary validation chain tests each port box in order. It rejects an empty box with one error flag, then calls Int32.Parse on the text twice and rejects values below 0 or above 65535 with the next flag. The NMOS registry port check works the same way and sets errorFlag 4. Int32.Parse throws a FormatException on text like "70l0", and probably an OverflowException on digit strings too long for an int. Nothing around these else-if branches appears to catch either exception. As a result, the user never gets an errorFlag, only a crash or an unhandled-exception dialog. The length check stops only empty input, not bad characters.

I will turn each range check into a single condition that uses Int32.TryParse with an out variable. The error flag is set when the parse fails or when the value falls outside the bounds. A failed parse then joins the existing out-of-bounds flag, so the message text stays the same and I need no new error codes. A try/catch around the whole chain would also stop the crash, but it would lose track of which field was wrong. Reusing the flags keeps the mapping from each field to its message. A side benefit is that the text gets parsed once instead of twice. The empty checks stay where they are, so empty input still gets the "is empty" message and not the bounds one. Overflowing input now lands in the bounds error as well.

The out variables are not used outside their own else-if conditions, so they have no effect on the write code that follows. That code probably parses the text again itself, and validation still ensures the text is a valid number before it runs. The same pattern shows up in the audio port and RTP payload checks (0 to 127) and in the video port checks, so I am changing all of them together. In the video file I am also updating the comment that mentions int.Parse.

The tests should type "70l0" into txtBoxPriAncSrcPort and expect "Error: Primary Source IP Port is out of bounds (1-65535)". They should type "80l0" into textBoxNMOSResgistryPort and expect "Error: IP Port is out of bounds (1-65535)". After each bad entry, a valid value should be restored so the later assertions still reach their own fields.